The content helper in the SSML editor has naming problems that make it harder to read and trust. A method loads content of any type but keeps it in a variable called pageList. The language-branch repository variable is misspelled "Respository". A rename routine declares a preferred-culture variable that nothing uses. The related block helper has similar typos ("contentModelaUsage", "allSsmlBocks"). Please clean these up so names say what they hold and are spelled correctly. Behaviour must not change; this is purely for clarity and to keep later changes from copying the mistakes.

The generic loader lists every item of a content type through contentModelUsage. It keeps only the items whose LanguageBranch matches the requested language, ignoring case. It drops the version from each reference, de-duplicates, and loads each item with contentLoader.Get<IContent>. FilterAccess and FilterPublished then prune that list in place, and the survivors are cast to T. None of this is limited to pages, so pageList misleads anyone reading it. I'll call it contents, which matches both the IContent element type and the generic return. In GetAvailableLanguages, "languageBranchRespository" is just a typo; I'll spell it languageBranchRepository. In the rename routine, preferredCulture is assigned from ContentLanguage.PreferredCulture and nothing in the lines around it reads it. I'll still search the rest of that method to be sure before deleting it.

Everything here is a local rename or the removal of a dead local, so there's no public surface to worry about. I'm renaming rather than restructuring the loader because the in-place filter calls and the final cast have to keep working on the same list instance. Only the identifier changes. Reading PreferredCulture might have side effects, but it looks like a plain property read; removing it is probably harmless, though worth a quick look.

The sibling block helper gets the same treatment: contentModelaUsage becomes contentModelUsage and allSsmlBocks becomes allSsmlBlocks. Nothing new needs testing. The existing behaviour is what to pin down: for a given language, the loader returns each item once, even when several versions exist. It excludes unreadable and unpublished items, and the language match still ignores case. A build plus those checks confirms the cleanup changed nothing.